The core game's board-filling code, and probably other game systems, asks the board for things it cannot provide today. It needs the column and row counts, a cell's local position, the block scale, a new colour block for a cell (a fixed colour or the balancer's next pick), a way to place a block into a cell and enable it, a walk over every cell, and a way to re-sync the grid after blocks move. Until the board offers these, refilling and the code built on it cannot work, so the board needs to support them.

Right now the board keeps its blocks in the two-dimensional array `blocks`, with x as the first dimension, and exposes little beyond `GetPosition(x, y)` and `GetStartPosition`. `FillBlocksCoroutine` in `CoreGameSystem` calls `blocks.startBlock(newBlock, x, y)` and then `blocks.getPosition(block.x, block.y)` to aim its tween at the cell centre. These members don't exist on the board, so that call site can't resolve. I'll add them to the board rather than rewrite the callers, because the core and the game modes already use this lowercase vocabulary.

Most of the additions are thin. `Cols` and `Rows` read the array's lengths. `getPosition` forwards to `GetPosition`. `scale()` returns `Vector3.one`, since blocks keep their own size on the board. `createBlock` treats a negative type as "ask `core.blockBalancer.NextBase()` and add one", so it yields colour types 1 to 4. It builds the block through `core.pushNewColorBlock` and sets its grid position, but does not put it into the array. `startBlock` does that: it sets the position, marks the block `onBoard`, enables it, and stores it in the cell. `Tiles()` walks column by column and yields nulls for empty cells, so callers must skip them. `ReassignTiles` gathers every non-null block, clears the array, and puts each block back at its `posGrid`. A block with no `posGrid`, or whose cell is already taken, drops out of the board. Because the walk is column-major, the first block found wins a collision. I should check that every `posGrid` stays within range. The file also needs `System` for `Array.Clear` and `System.Collections.Generic` for the list and enumerable; both may need a check.

A test should confirm several things. `startBlock` stores the block in the cell and leaves it enabled and on board. `Tiles()` yields `Cols * Rows` entries. `ReassignTiles` moves a block to the cell its `posGrid` names and drops the second of two blocks that claim the same cell. `createBlock(x, y, -1)` gives a type from 1 to 4.